The fishing test class still carries a rare-colour fish check that pins internal details (the Marlin2 variant mapping, a sell price exactly three times the base fish, the "Garbage_badge" image name, and no rare roll without the UnlockIrochi skill). The class should stay focused on the beach fishing flow, the catch result card and its sale, and the fish book. Its header comment should describe that scope.

Today FishingTests has RareColourFish_AreVariantsOfTheirFish. It starts play and calls FishingHandler.Instance directly: IsIrochi, NonIrochiFishID, GetFishData(...).SellPrice, GetBadgeImageName, and Beach.RollIrochi. None of this drives the game through clicks the way the neighbouring tests do with game.Run. It is a lookup-table check that ties the suite to tuning values such as the ×3 price factor and a specific badge asset name. Those values probably change during balancing with no bug behind the change, and the test would then fail for no real reason. I plan to drop the test outright. I will not loosen its asserts, because a half-kept version would still bind the suite to the data layout.

I also need to update the class comment. It should stop listing the rare-colour fish and should mention the sale of the catch result card, which the remaining tests appear to cover. No other file needs to change. The sea-fishing test just above stays as it is, still asserting that a catch from the sea is placed at "Sea". If rare-colour behaviour needs coverage later, it probably belongs in a test that plays through a catch with UnlockIrochi active, not in a direct table check.